The import tests leave two behaviours unpinned. First, a business partner whose code contains an apostrophe, such as O'NEIL, has no coverage: nothing shows that an invoice for such a customer still gets its ship-from address from the partner's ship-to record. Second, drafts are only tested as plain documents. Nothing shows that they expand kit and product-tree components the same way their real documents do under the IncludeComponents and ComponentOptions settings. I want fixture data and tests for both, so that regressions in partner lookups or component expansion for drafts are caught.

The fixture is one JSON string assembled from constants. Kit is the only reusable line. The invoice that has a sales kit writes its iIngredient line inline. The business partners are C100, C200 and V100, and none of their codes contains a character that needs escaping when it is placed in a query. Drafts hold only two entries, an oInvoices and an oOrders. The existing draft test checks only keys, TaxOnly and item codes. Component handling is tested on real invoices, never on drafts or on warehouse shipping orders built from drafts.

I expect trouble with a code like O'NEIL because the plugin probably looks up the partner and its addresses with a filter in which the code sits inside single quotes. An unescaped apostrophe would break that lookup, and the ship-from address would come back empty. I cannot confirm from here how the lookup quotes its values. The test only states the outcome, so if it fails, the lookup code needs a look. I give O'NEIL a ship-to address with State NY, different from C100's NJ, so a correct answer cannot come from the wrong partner. The test asserts the CardCode and the ShipFromAddress/State1 of the resulting header.

Transaction keys look positional: "6-INV" is the sixth invoice and "3-Draft-INV" the third draft. For that reason every new document goes at the end of its array, so the existing keys and their tests keep their meaning. The O'NEIL invoice becomes the sixth invoice. A third order for C200 carries a kit followed by its ingredient. Two new drafts follow: an oInvoices draft with a P100 line of quantity 2 and RemainingOpenInventoryQuantity 2, and an oOrders draft that repeats the kit-plus-ingredient order. I move the ingredient line into an Ingredient constant next to Kit so the invoice, the order and the draft share one definition.

For the draft invoice with IncludeComponents true, I expect P100 followed by its component A100, with quantities 2 and 6. The 6 probably comes from a product tree for P100 elsewhere in the fixture that multiplies a component quantity by the parent's 2. I write it to match what the real invoice with P100 lines already produces. With "Include Only Component", the shipping order built from the third order and the one built from the fourth draft should both give only A100, with U_S_Father set to K100. Checking both keys in one loop makes the draft's output match the real document's, which is what I care about.

The draft test opens its own connections with Connect and closes each with Disconnect before asserting. This matches the existing tests and keeps one option set from leaking into the next import. The combined import passes both transaction types and keys in one call, as the draft test already does.

The edge cases I pin are an apostrophe inside a key value, a parent line with no explicit price, and a draft whose DocObjectCode maps to a different transaction type, here an order draft feeding a warehouse shipping order. If the plugin's draft path differs from the document path on component expansion, the second test will expose it.